The toolbar icons on the seating-plan views still come from a resource class called `ImageResources2`. The name says nothing about what it holds, and the "2" makes it look like a leftover duplicate. That class serves the SVG glyphs for print, orientation, view tile/grid, add, copy, edit and delete. I want every form that uses these icons to get them from a resource class whose name says it holds SVG images. The buttons should look and behave exactly as they do now. A clear name matters because these glyphs are shared by several forms, and the current name invites confusion about which resource set to use.

Right now this form's designer code sets `ImageOptions.SvgImage` on its toolbar buttons from `global::Flags.ImageResources2`. The buttons are `barButtonItemPrint`, `barButtonItemOrientation`, `barButtonItemView`, `barButtonItemViewTile`, `barButtonItemViewGrid`, `barButtonItemAdd`, `barButtonItemCopy`, `barButtonItemEdit` and `barButtonItemDelete`. The entries used are `print`, `richeditpageorientation`, `misc_view_tile`, `misc_view_grid`, `misc_add`, `misc_copy`, `misc_edit` and `misc_delete`. `misc_view_tile` appears twice, once on the view dropdown button and once on the tile menu entry. Every button also has `AllowGlyphSkinning` set to true, and nothing about that changes.

The problem is purely the name. `ImageResources2` doesn't tell a reader that these are SVG assets, and the numeric suffix suggests a second, possibly redundant copy. Since the resource class is being renamed to `SvgImageResources` in the `Flags` namespace, every reference has to follow, or the project stops compiling. This file is one of several forms with near-identical toolbars. Some are fully qualified with `global::Flags.`, and at least one refers to the class unqualified because of a using directive. All of them need the same treatment.

I could add an alias or a forwarding class named `ImageResources2` and leave the designers alone. That keeps the confusing name alive and splits the icon references across two names. I'd rather update the designer code directly. These are plain property assignments, and the WinForms designer round-trips them without trouble. Editing the generated code by hand is fine here because I'm only changing the type name and keeping the member names, so the designer will still resolve the resources when the form is reopened. I'm keeping the `global::Flags.` prefix in the fully qualified files so the generated style stays consistent and namespace lookup can't become ambiguous.

The edge cases are about completeness rather than logic. Each member name must exist on the renamed class with the same spelling, including `richeditpageorientation` and the `misc_` prefixes. If any entry was renamed during the move, the affected button fails to compile. Worse, if the designer file is regenerated, the image can be dropped silently. I also have to look for references outside the designer files, such as code-behind that swaps icons at runtime, or `.resx` files and resource designer files that name the class explicitly. Those probably exist for the resource class itself, and the generated accessor's manifest resource name has to match the renamed `.resx` or lookups will fail at runtime.

Beyond this form, I'll update the other seating-plan forms that use the same icons, including the print, add, orientation, view, tile and grid buttons in the checklist and reminder-list views. I'll also update the form that uses the unqualified name through `StringTable` captions. A project-wide search for `ImageResources2` should come back empty once I'm done.

For testing, the build itself pins most of this down: a missed reference is a compile error. Beyond that, a small check that creates each affected form and asserts that every toolbar button's `ImageOptions.SvgImage` is non-null would catch a resource that resolves to nothing at runtime. A quick visual check that the glyphs still render and skin correctly confirms nothing changed for users.